The excluded-domains list in the tag cloud is fragile. When no excluded domains are stored (the value is null), building the list crashes instead of just hiding it. Also, every time the list is redrawn, the tappable container picks up yet another click response, so one tap triggers the UI timeout refresh many times. A tap should act exactly once, and a missing value should behave like an empty one.

Right now the code checks whether `excluded_domains` is null or empty, and in either case hides the scroller. Execution then carries on and calls `Split("|")` on that same value, so a null throws. I'll treat null as an empty string at the split. An empty value already produces a single empty piece, and the `Trim() != ""` check skips it. That way null and "" behave the same without reshaping the early branch.

The other problem is the `Click += lambda` on `tag_cloud_scroll_container`. It is a shared container, so each domain added and each redraw stacks another anonymous handler. An anonymous lambda can't be unsubscribed later, so I'll keep the handler in a field (`scrollContainerClick`) on the class. Before building a new one, I remove the old one. Removing a null handler is harmless the first time. This is the same pattern I'm applying to the overlay and edit-page handlers in `OpenEditScreen`, and the field declarations sit together among the class's fields.

The new handler still calls `mWebViewClientGui.updateUITimeout(tagCloudLayout)`, so behaviour on tap is unchanged apart from the count. Tests should cover two things: a null `excluded_domains` builds without throwing and leaves the scroller hidden, and after several redraws one tap calls `updateUITimeout` exactly once.